The sound manager is hard to read because every method that creates a GameObject stores it in a local called `p`. In the same class there is a field named `parent`, so `p` easily reads as "parent" when it is actually the new root object or a new player object. I would like these locals to have a descriptive name, in line with the naming cleanup happening across the project. Nothing about how sounds play should change: the same objects, names, hierarchy and dictionary entries should result.

Today the setup code creates a root GameObject named "Sound", stores it in `p`, assigns `p.transform` to the `parent` field and calls DontDestroyOnLoad on it so the players survive the scene loads done by ChangeScene. The BGM, SE and voice methods each create another GameObject in a local `p`, named "BGM_", "SE_" or "Voice_" plus the file name. They attach it under `parent`, add a SoundPlayer and store that component in the BGM, SE or Voice dictionary. In one line `p` is the root whose transform becomes `parent`. Elsewhere `p` is a child of `parent`. The one-letter name hides that difference and invites confusion with the field.

I'll call it `soundObject` everywhere. It describes what the local holds in all four places, the root and the per-clip players alike. Each use is a method-local, so one shared name cannot collide. I considered separate names for the root and the players. But the field `parent` already marks the root's role, so one consistent name keeps the cleanup small and uniform. I am leaving the field, the GameObject name strings, the dictionary keys and the Resources paths alone. That includes the "Sounds/Voise" folder and the fact that voices are keyed by `characterName` while named by `fileName`. Changing any of those would change behaviour or saved assets, not just readability.

The locals are private to their methods, so no caller elsewhere needs updating. The other files in this cleanup are separate edits. There is no new behaviour to test. What a check should pin down is that the class still compiles and that after playing BGM, SE and voice the hierarchy still shows a persistent "Sound" root. Its children should keep the same prefixed names, and each dictionary should hold the same SoundPlayer components as before.